When a card in a reader is swapped while an old device reference is still held, releasing the old reference drops the reader's entry from the device pool. That happens even though a newer device now holds that entry. Later acquisitions then miss the pooled device for the new card. The new card's entry should stay pooled.

ReleaseDevice is called by DeviceReference when its count reaches zero. Right now it removes the pool entry keyed by the reader name without any condition. After a swap, the acquire path finds that the old device is gone, so it calls CancelAndRemoveLocked and stores a new reference under the same reader name. When the caller later disposes the swapped-out reference, ReleaseDevice throws away the new entry. The next AcquireDevice then builds yet another device instead of returning the live one. The fix is to remove the entry only if the pooled value is the very reference being released. That is simpler than trying to key entries by card, and it leaves the normal single-reference path the same.

Nearby, I also set rv to null after removing a gone device. On cancellation I dispose whatever rv holds, so the count taken for the caller is given back. The test should hold the old device, put a different InMemoryToken into the stub reader, and acquire a new device. It then disposes the old one, acquires again, and asserts that it gets the same instance.